The game's generated dialogue code does not compile. GameDataGenerated is spread over several source files, and each file declares it as a full class. Several of the same allocated_ option and condition fields are declared in more than one file, and Ast and CodeGenerator are imported as if they were namespaces. The scenes should build together as one class without changing what any of them plays.

Each scene file opens its own non-partial GameDataGenerated deriving from GeneratedInterpreterBase. The compiler treats these as competing definitions of one type. The field lists overlap as well: allocated_0, allocated_2, allocated_12, allocated_48 and allocated_85 appear in several files. The file comments say this sharing is deliberate, because one field such as allocated_85 feeds lines in more than one scene. The usings also name Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as plain namespaces. These are probably module-like static types, so their members are only reachable through using static.

I'll mark every declaration partial and switch those two imports to using static. Renaming the fields per file would also stop the clashes, but it would split values the comments say are meant to be shared. So each shared field has to be declared exactly once across the whole class. In this file I drop allocated_0, allocated_2, allocated_12, allocated_13, allocated_22, allocated_28, allocated_48, allocated_85, allocated_126, allocated_331 and the CompiledCnf allocated_73. I still need to confirm that each of these ends up declared exactly once somewhere else in the class, with the same type. Files I'm not editing need the same check for leftover duplicates. The test is a clean build of all the scene files together, with every Invoke_ method queuing the same lines and stage directions in the same order as before.